The interface setters for CreateScript, Layout, LegacyStyle and Motion on the inventory manager and inventory frame interfaces (the TMPU, TM10, VSK5 and TMF variants, among others) wrap their assignment in an explicit nullable cast to the target node type. That cast does nothing, because the expression inside already has that type. It adds noise to long one-line setters and probably triggers redundant-cast diagnostics. I want these setters without the extra cast. Their behaviour must stay exactly the same: null clears the property, and any value that is not a library node throws ArgumentException.

Each setter here, for example Layout on IGameControlFrameInventoryManagerTMPU, takes the interface-typed value and turns it into the concrete node through a conditional. If value is not null, it uses `value as Engines.Control.CControlLayout` and falls back to a throw of ArgumentException with "A GBX.NET node is required." Otherwise the result is null. The whole conditional is then cast to `Engines.Control.CControlLayout?` and assigned to the underlying CGameControlFrameInventoryManager property. CreateScript, LegacyStyle and Motion follow the same shape with CMwCmdBlockMain, CControlStyle and CMotion.

That outer cast is redundant. The `as … ?? throw` branch already has the concrete node type, and the other branch is a bare null. So the conditional's type is already the nullable concrete type the property expects, and the cast changes neither the type nor the runtime behaviour. The simplest fix is to delete the cast and assign the conditional directly. I could instead rewrite each setter as a separate null check followed by a type test. That would lengthen every property across many interfaces and risk small shifts in behaviour, such as the order of the check and the throw. Dropping the cast keeps the expression identical in meaning and only removes clutter.

The edge cases the comments describe must stay the same. Null clears the property. A non-null value that is not a library node throws ArgumentException, and the throw happens before anything is assigned, so the stored field keeps its old value. Neither the throw expression nor the order of evaluation moves, so both hold after the edit. The getters, with their casts back to the interface type, are not part of this change and stay as they are.

The same pattern appears in the sibling interfaces: the TM10 inventory manager and the VSK5 and TMF inventory frames, and probably other game variants as well. All of them need the same edit so the code stays uniform. I should search the project for the `(Engines.…?)(value is not null ?` form to catch the rest. A test should pin the behaviour down for at least one setter per node type. Assigning a library node stores it. Assigning null clears it. Assigning a foreign implementation of the interface throws ArgumentException with parameter name "value" and leaves the previous value in place.